ReportMessage currently drops the detailed private message and writes nothing to any log. The Log and Debug message types show no dialog, so their messages vanish. Every reported message, whatever its type, should be recorded in the diagnostic trace, using the private detail whenever it is given, so that problems can be followed up later.

Today ReportMessage documents that privateMessageOrNull is unused. Its switch ends Log and Debug with no dialog and sends Display and anything else to a default branch that shows one. So a Log-type message leaves no trace anywhere, and the private detail never reaches anyone. I want one Trace.WriteLine at the top, before the switch. It writes privateMessageOrNull when it is not null and otherwise publicMessage, with messageType.ToString() as the category. Putting it before the switch means every branch logs the same way, and that includes the dialog path. Using Trace rather than a fixed file lets the host choose the listeners, for example a console listener in an example program. I also need to update the summary comment.

A test should install a capturing TraceListener, call ReportMessage for each message type, and check the captured text. The text should hold the private message when one is given and fall back to the public one otherwise, with the type name as the prefix. The Display case opens a dialog, so that test needs something that closes it. Trace listeners are process-wide, so the tests should not run in parallel.